The KNX/IP message classes spell every array copy as the fully qualified global::System.Array.Copy, and the secure wrapper message also throws a fully qualified global::System.ArgumentException. This makes the serialization code noisy and inconsistent with the rest of the codebase. The copy offsets in FromByteArray and ToByteArray are also harder to check at a glance. I want these message classes cleaned up so the System types are referred to by their short names. Behaviour, byte layout and the length validation must stay exactly as they are. This is a readability change only.

In this message class, FromByteArray reads several fields in order starting at the base header's Length. The fields are SecureSessionIdentifier, then SequenceInfo at Length + 2, KnxSerNo at Length + 2 + 6, and MessageTag at Length + 2 + 6 + 6. After those come the encapsulated KnxIpFrame and the MessageAuthenticationCode. ToByteArray writes them back at the same offsets. Every copy goes through global::System.Array.Copy, and the length check throws global::System.ArgumentException. The global:: prefix only matters if something under the Melvolin namespaces is named System and shadows the real one. I should confirm that no such namespace or type exists before dropping the prefix. If it doesn't, the prefix is pure clutter and makes the offset arithmetic harder to read.

The fix is a using System; directive at the top of the file, placed before the existing Melvolin.ManagedClient.Internal import, with every call switched to Array.Copy and ArgumentException. I could keep the qualification and only reformat the code, or alias just System.Array. But a plain using System is the idiomatic choice and covers both types. I also need to check that nothing else in these classes, including anything brought in by Melvolin.ManagedClient.Internal, is named Array or ArgumentException, because that would make the short names ambiguous.

The same pattern shows up in several sibling KNX/IP message classes. These include a raw-data structure that copies data[index] bytes, a message that carries KnxTelegram after FullHeaderLength, and the tunnelling feature message with FeatureValue. I'll apply the same import and short-name change there so the namespace is consistent. Files that only call Array need nothing else. The multi-line Array.Copy call for the MAC keeps its continuation lines where they are. Realigning them would add churn unrelated to the goal.

The semantics must not change. frameLength is still TotalLength minus the header, identifier, sequence, serial, tag and _macLength. The exception is still thrown when frameLength is negative or the computed end exceeds data.Length, with the same message text and nameof(data). The existing round-trip serialization tests should pass unchanged. A useful check is that a secure wrapper whose TotalLength is too small still raises ArgumentException naming the data parameter. Another is that a valid frame survives FromByteArray followed by ToByteArray byte for byte.